Boss stats on the config rows are read through accessors with opaque names such as getC, getE, getG and getI. Nothing in those names says which column they return, so the boss setup code in MonsterManager is hard to read and easy to get wrong. I'd like the config row API to say what each value is, with callers such as boss stat reloading using the readable names. Boss behaviour must not change.

ReloadBossStatsOnSetup only acts when monsterUnit.isBoss is set. It then pulls the row for TownMng.Instance.HotLevel from ConfigTable.useDataID and sets four values. getC goes to hp, which is also copied into maxHp. getE goes to attack. getG goes to attackSpeed and getI goes to buff_chance, but each of those two is applied only when its parsed value is not -1. Within ConfigRow these accessors read boss_hp, boss_attack, boss_attack_speed and boss_buff_chance, so the code works, but the meaning sits only in the row class. The same is true of guy, gvk and gvc. Alongside this, ConfigRow has a pile of aliases (guo, guq, gum, GetKey and others) that make the API noisy.

I'll rename the accessors on ConfigRow to GetBossHp, GetBossAttack, GetBossAttackSpeed and GetBossBuffChance. Each must read exactly the same column as before, and callers move with them. I'm not adding wrappers on top, because a second set of names would just add more duplicates. Here it is a pure rename: the -1 sentinel checks, the double lookups and float.Parse all stay as they are, so the result is identical. Every other caller of the old names, such as gvk in ThiefDeathState and TownMng or guo for the defense id, must be updated in the same change, or the build breaks. A quick check worth doing: for a given HotLevel, a boss's hp, maxHp, attack, attackSpeed and buff_chance should match before and after, including a row where attack speed or buff chance is -1.